The salary updaters still write general settings and calculation parameters straight into the static AppSettings fields and read the unit type back from there. All of this state should go through the Globals accessors instead, so that the settings the compute code sees are managed in one place and every updater behaves the same way.

Right now this updater reloads the general settings by assigning AppSettings.SetariGenerale from SetareGeneralaManager().Select(). If the month's ParametriCalculRow exists, it also assigns AppSettings.ParametriCalcul. It then reads TipUnitate from AppSettings.SetariGenerale and returns early for every unit type other than ComputeSalary_2_11.UnitateCJRAE. The compute item depends on this static state, so the order matters: settings and parameters must be in place before any ComputeSalary call. I'll switch to Globals.SetSetariScoala, Globals.SetParametriCalcul and Globals.GetSetariScoala and keep that ordering, along with the null guard on param_current and the CJRAE check exactly as they are.

I could leave the assignments alone, but then this updater and the sibling updaters would write to different places from the ones the compute code reads after the move. So every updater changes the same way, and the comments that mention AppSettings.ParametriCalcul need updating as well. One edge case stays: TipUnitate.Value still throws when no unit type is set. A test should check that after the updater runs, Globals returns the reloaded settings and the month's parameters, and that units that are not CJRAE still get null back.